Most of the Tools menu in the main window has no tests, and several tools do not do what their captions say. A column search set to move text leaves the text in the source cell when its case differs from the search. Search and replace overwrites the whole cell instead of replacing only the found text. Fill empty cells on the selected rows only fills every row. I want these tools fixed, and I want tests that pin down every Tools item: filter editor, column chooser, clear list, delete selected, table editing, column search, search and replace, and fill empty cells.

The existing UI tests drive the main form by invoking its item-click handlers through `Click` and answering modal windows with the `Dialogs` helper. Today that helper recognises only the program's own dialogs, whose type names start with "dlg". It runs `Configure` on them and then always presses `btnOK`. Every other modal window is treated as a message box and read through its `msgbox_text` field. That is enough for the duplicate tools, but not for the filter editor, which is a DevExpress dialog with no `btnOK`. So I'll make the helper also accept forms whose namespace starts with "DevExpress" and leave closing those to `Configure`. A `Configure` callback might also close one of our own dialogs itself, so I'll press `btnOK` only when the form is ours and its `DialogResult` is still `None`.

Writing out what each tool should do turned up real defects in the form code. The column search's move branch tests for the keyword with a case-insensitive `IndexOf` but removes it with `String.Replace`, which is case-sensitive. Searching "plumbing" in "Acme Plumbing" therefore copies the text but never removes it. Search and replace writes `replamentValue` over the whole cell instead of replacing the match. The fill-empty handler checks `iToolsSearchAndReplaceSelectedOnly`, not `iToolsSelectedEmptyOnly`, so "selected only" never applies there.

For the removal and the replacement I'll use `Regex.Replace` with `Regex.Escape` on the keyword and `IgnoreCase`. That matches the existing case-insensitive test, and escaping keeps punctuation in a company name from acting as a pattern. A plain loop around `IndexOf` would also work, but it takes more code for the same result. The replacement string needs its "$" doubled, or a value like "$0" would be read as a group reference. The fill-empty path shares this code with an empty keyword. In that case the result is simply the replacement, because an empty pattern would insert the replacement between every character. The log's clear-all shortcut compares `SelectedItems.Count` with the selected indexes, which is always true. It should compare against `Items.Count`, so I'll fix that in the same pass.

The tests should cover each item through its real handler. Clear list, answered Cancel, must show one message and leave five rows in both the grid and the database. Answered OK, it must leave zero in both. The database check needs a small helper that reads the connection string from the app's settings and counts `Contacts` in the SQL CE copy, with an optional WHERE clause. Delete selected must remove exactly the selected rows, both from the menu and through the Delete key in `gridViewEmailList_KeyDown`. Each path asks once, so `Seen` should hold two messages. A tool run on an empty list should report "0 duplicate(s) found".

The filter editor test fills `valueBox` with "acme" and presses the dialog's OK, leaving only the two Acme companies. The column chooser is probably not modal, so the test finds it by its "Customization" caption. It unchecks and rechecks the URL column to toggle its visibility, and expects a second click to dispose the chooser. Table editing must flip `AllowEdit` on `colCompany` with the check item's state.

The search test chains the cases with specific assertions. A copy keeps "Acme Plumbing" and puts "plumbing" in Department. A move among selected rows leaves "Acme" in Company and "ANNEX" in Title. Replacing "acme" with "Apex" keeps the rest of each cell. A selected-only replace on City must skip the unselected row. Fill empty on selected rows must touch only row 1, and the later all-rows run then fills row 4. Two small helpers set the search and replace dialogs' combos, text boxes and the move checkbox.